The golden rifle's firing code is cluttered with redundant float casts on MathHelper.Pi in the left-facing branch, which makes the direction maths harder to read. The doc comment on its ftimer field also says it "hides" the base ftimer, which misdescribes what the field is. I want this tidied so the code reads clearly and the comment is accurate, with firing behaviour unchanged. The same cleanup is wanted across the other weapons and the player.

When the rifle faces left, it subtracts `(float)MathHelper.Pi` from `Rotation + spread` in three places: the muzzle-spray `v2Direction`, `bullet.Rotation`, and `bullet.Velocity`. `MathHelper.Pi` is already a float constant, so those casts do nothing and only add noise. The outer `(float)` casts around `Math.Cos` and `Math.Sin` have to stay because those return double. Removing the inner casts leaves every value bit-for-bit the same. Float minus float stays float, and the expressions are otherwise untouched. I am not restructuring the left/right branching here. That would be a behavioural refactor, not a cleanup.

The comment on `ftimer` is misleading. "Hides" suggests C# member hiding. The base class's `ftimer` is private, though, so this field is not hiding anything in the language sense. It is simply a separate field. I am rewording the comment to say that. I am keeping the note that the fire-rate check reads the base `Timer`, because that is the useful warning. I am not deleting the field in this pass; whether anything else in the class relies on it still needs a look. The same redundant-cast pattern shows up in other weapons and in the player's health clamp and hand-position maths, so those get the same treatment. A test should pin down that, facing left, bullet rotation, velocity and muzzle-spray direction equal `Rotation + spread - Pi` exactly, as before.